The attachment models build a key string meant to find an existing row by its foreign key and filename. Today it comes out in the stored-procedure argument form (",@CaseFilingFK = …"), which cannot serve as a WHERE condition. Also, the UpdatedBy and UpdatedOn slots in the insert value list come out blank. Both should yield valid SQL.

Right now, for CaseFilingFK and Filename, SPParams gets ",@Name = value" pieces. That is the syntax for named procedure arguments. Wherever the string is used to match an existing attachment by foreign key and filename, it is not a usable predicate. I am rewriting both fragments as " AND Column = value" so they chain onto a WHERE clause. The fragments begin with " AND", so the caller probably has to put something like "1=1" in front. I still need to check how each caller uses the string. The Values, Names and Pairs builders stay as they are. Separately, UpdatedBy and UpdatedOn set Val to an empty string. That produces ", , " in Values, which is invalid SQL. Setting it to the literal "null" fixes that.

The other attachment models build their key strings in various comma-separated forms under different variable names, and they get the same " AND Column = value" form. A test should check that SPParams comes out as " AND CaseFilingFK = <fk> AND Filename = <quoted name>" and that Values has "null" in the two update slots.